The race simulator keeps one lap more than the DROP_LAPS limit when it drains its lap queue. Non-leader qualifying laps are also filed under the non-leader race-laps weight, even though their weight value comes from the qualifying weight. Laps should be capped at exactly the limit and tagged with the weight they actually represent, so the calculations come out right.

When the queue is drained, the loop dequeues laps and breaks only once `laps.Count > DROP_LAPS`. That means the list can reach DROP_LAPS + 1 entries before it stops: an off-by-one. Changing the check to `>=` stops the loop as soon as exactly DROP_LAPS laps are held. The same loop pattern exists in a sibling simulator file, so I'm fixing both together. The other files that change may also need a look for the same comparison.

In the non-leader qualifying path, `weightsValue` is read from `WeightsValues[Weights.NonLeaderQualLap]`. The `LapContainer` built from it, however, is labelled `Weights.NonLeaderRaceLapsExceptOpeningLap`. This is a copy-paste mismatch, and anything that groups or filters by that label will misclassify these laps. I'll pass `Weights.NonLeaderQualLap` so the label and the value agree.

Tests should cover three things. Draining a queue that holds more laps than the limit should give exactly DROP_LAPS laps. A queue shorter than the limit should give all of its laps. Qualifying laps built here should carry `NonLeaderQualLap`.